The launcher hardcodes the game executable's relative path ("Bin64Release/Game.exe") in several separate places in MainWindow. If the client layout or executable name changes, each copy has to be found and edited by hand, and any copy that is missed breaks the play or download state. The path should be defined once and used everywhere.

Right now MainWindow builds the game executable path by combining `_gameInstaller.InstallDirectory` with the literal "Bin64Release/Game.exe". This happens in the launch path, which sets `_gameReady` to false when the file is missing. It also happens in that method's catch fallback, which sets `_gameReady` to true and shows "▶  ИГРАТЬ" when the file exists. The same literal appears in the startup check that picks ИГРАТЬ or СКАЧАТЬ, and in the post-verification label choice between "↻  ОБНОВИТЬ ИГРУ" and "↓  СКАЧАТЬ". These copies can drift apart, so I'll move the path into the launcher's central config as `LauncherConfig.GameExecutable` and reference it at every site.

I'm choosing a shared setting rather than a private constant in one partial file because the usages are spread across several partial MainWindow files. The installer may also need the path, and that is worth checking. The value must stay a relative path, since Path.Combine relies on that. I'll also clean up nearby redundancies while I'm there. A test should confirm that each of these states still resolves to the same file as before.